The handler that opens the export presentation dialog keeps the UI_Export_Presentation control in a local called "uiper", an unclear abbreviation that slows down anyone reading this code. The local should get a descriptive name. What the dialog does should not change.

The method builds a window, hides it from the taskbar, and creates a UI_Export_Presentation. The settings for that control come from GetRecodeSettingsOrTemporaryProfile, called with true and the selected recode profile's value as a string. The method then turns off Focusable on the control, sets it as the window's Content, and calls ShowDialog. The local is named "uiper", which only makes sense if you already know it abbreviates the control's type. I want to rename it to "presentation" so the name says what the object is.

This is only a local rename, so I update its three uses: the declaration, the Focusable assignment and the Content assignment. The declared type stays System.Windows.Controls.UserControl. The constructor call stays the same. The SelectedValue comment and its ToString call stay untouched, so behaviour is unchanged. No test is needed beyond checking that the method compiles and the dialog still opens with the same content.